The data access classes have piled up unused `using` directives, many of them for namespaces like database, log and messaging helpers that the code no longer touches. In `DashboardDaoSql`, a long block of embedded SQL text also sits at the top of the class, ahead of the mapping and query logic, which makes the class hard to read and review. I want the unused imports gone and the dashboard DAO's SQL kept apart from its C# logic. Every query and behaviour must stay exactly as it is today.

Right now `DashboardDaoSql` opens with six SQL strings before any logic. `SEARCH_TAX_RETURN_CHECK` and `SELECT_TAX_RETURN_INQUIRY` are private instance fields. `SQL_GET_IF_TAXRET_FOR_SUMMARY`, `GET_IF_ALL_FUEL_TYPES_SQL`, `SQL_GET_AT_AUD_SCHEDULE_ASSIGNED` and `SQL_GET_AT_AUD_SCHEDULE_ASSIGN` are private static. Several carry doc comments that explain real behaviour. Examples are excluding 'OPEN' returns from the summary, the left outer join that keeps fleet fuel types with no user row, and the always-true `SCHD_UID > 0` clause that lets filters be appended with a leading AND. Together they run to nearly a hundred lines. The file also imports `Utility.Standard.Dto.Common` and `Utility.Standard.Dto.Dashboard`, which the remaining code probably does not use.

I want the SQL text out of the way without changing how the methods reach it. The simplest route is to make the class `partial` and move the six fields, with their comments, into another part of the same class. Private members stay visible across partial declarations, so no call site has to change. I considered a separate static constants class, which the repeated query text might suggest. That would force me to widen accessibility and qualify every reference. It would also turn the two instance fields into statics, a small semantic shift I don't need. Resource files would hide the SQL from the compiler and from readers of the code, which is worse for review.

The moved fields must keep their exact names, modifiers and text, including spacing at the concatenation seams. Any edit to the SQL itself is a separate concern and doesn't belong in a tidy-up. The other part has to live in the same namespace, `GenDataLayer.Standard.Dao.Sql`, and the same assembly. It must also be declared `partial`. Restating the base class `BasicDao` and interface `DashboardDao` there is allowed but not required. The doc comments should move with their fields, since they describe the queries rather than the methods. The class summary about per-method connections stays where it is.

The import clean-up applies across many DAO files. Removals include `Utility.Standard.Database` and `Utility.Standard.Log` in several `GenDataLayer.Standard.Dao` files, `Utility.Standard.Dal.Standard` in others, and exception, Dco and lookup namespaces elsewhere. One file also carries a `DaoException` alias that I plan to drop. Before removing it, I should confirm that nothing in that file still uses the short name `DaoException`. The safe rule is to drop a using only when the file still compiles without it. Extension methods are the trap here, because an import can look unused while it supplies an extension method. A clean build is the real check, not the IDE's greying alone. `ActivityLogDaoSql` gets the same `partial` treatment so its SQL can be separated the same way.

For `DashboardDaoSql`, I need to confirm that nothing else in the project already declares a non-partial type with that name. If one does, the build fails with a duplicate definition. I also need to check that mapping code such as `FillDtoFromReader` still resolves the same fields. Those helpers read by column name, so column order in the strings doesn't matter, but the strings themselves must be identical.

For tests, the strongest check is that each of the six query strings holds the same value before and after the move. A reflection-based test can read the private fields by name and compare them against recorded values, and it should also confirm the static or instance nature of each. Beyond that, the existing dashboard DAO methods should return the same results against a test database. The build should finish with no new errors and no new warnings.